Across the story pages, the code that handles today's story and list selection uses throwaway or misleading local names such as text, todo, item3, s, t, st, person, items and colectionOfAnimals. This makes the pages hard to read and compare. The names should say what the values are, consistently, without changing any behavior.

In this page, Handle_ItemSelected casts e.SelectedItem to mysterySories into a variable called text. That name suggests a string, but the value is a story whose index is passed to scienceMain. GetTodayStory builds a list of todayStory1 from the "todayStory" Firebase node into todayStoryC, then returns it on the next line. Neither name helps the reader. The sibling pages have the same shape with different names (todo, item3, person, colectionOfAnimals), so I'm renaming across all of them, not just this file.

I'll rename the selection variable to story. In GetTodayStory I'll return the LINQ result directly, because the temporary adds nothing. Callers get the list into todayStory, and one page's ItemsSource takes await getStories() directly. This is a pure refactor. The null check on cleared selection, the reset of SelectedItem, and the Count > 0 guard stay as they are, so existing behavior is the only thing worth checking: selecting a story still opens the right page, and an empty "todayStory" node leaves the teaser unchanged.